The random-property row in the craft refresh page has two misspelled local variable names: "propertlist" and "informaction". They make the method harder to read and search, and they invite the same typos to spread into nearby code. The request is to spell both names correctly while keeping exactly the same behaviour and output for the property label.

The method stores the chosen entry from item.miteminfo.rand_property_list in a local called propertlist. It builds the label text in a string called informaction. That text is the colour prefix from GetColorRandomProperty(is_best), then the localized "p_" name from OTManager, then the raw value and a closing "[-]". The result goes into nPropertyLabel.text. Both names are plain misspellings of "propertylist" and "information". Because they are locals confined to this method, renaming them touches no fields, no serialized data and no callers, and nothing else in the project needs to change. I'll rename every use together: the declaration, the null check, the key cast, the is_best and value reads, and the += concatenations. A missed use would simply fail to compile, so it can't slip through silently.

I'm deliberately not touching the logic while I'm here, so the change stays easy to review as behaviour-neutral. That includes the existing comments about the stale-text case and the unsigned value. No new test is needed for a rename. If one exists, it should confirm that the label text for a given property stays byte-for-byte the same.